The history view's code-behind is hard to read and review. Several statements run far past a comfortable line width, so they force sideways scrolling and make diffs noisy. Lambda parameters have one-letter names like b, h, a, k and m that say nothing about what they hold. The key handler also looks up the month button by name twice in one expression. I want the file tidied to match the cleanup going on in the other views, with short lines and descriptive names, and with every behaviour left exactly as it is.

The file builds much of its UI in code. CreatePickerMonthPanel returns a four-column UniformGrid. CreatePickerMonthItem makes a stretched, centred Button bound to Label, IsEnabled and IsCurrent, and its click calls PickMonthAsync. ShowSection scrolls to a section's head. OnLoaded wires the bottom spacer, the sticky header, bringing the selected row into view, the month picker flyout, the Escape and M keys, and the memo and confirm callbacks. All of this works. The trouble is how it reads: many of these are single lines far longer than the rest of the code, and the lambdas use names like b, h, a, k and m. Nobody can tell at a glance whether `a` is a size change or a property change. In OnLoaded it is one of each, and the same letter stands for both.

I'll keep this to pure reformatting and renaming. I'll break the long expression-bodied members after `=>`. I'll put the Button initializer on separate lines with a trailing comma, and split the LINQ chains before `.Where`, `.FirstOrDefault` and `?.BringIntoView()`. Single-statement ifs that carry a long body get the body on its own indented line. The names describe the thing itself: border for the Border being tested, head for a section head, size for the SizeChanged args, change for PropertyChanged args, keys for the key event and picked for the chosen PickerMonth. The same renames are going into MainWindow, BillingView and the HistoryRow constructor, so the views will share one vocabulary. I don't want a half-measure that fixes only the worst lines.

The one place where I touch more than layout is the month button. Today the M key does FindControl("MonthButton") once to reach its Flyout and again to pass the button to ShowAt, with a null-forgiving `!`. I'll look the button up once in OnLoaded into a local, monthButton. I'll reuse it both for the flyout Opening hookup that calls FillPicker and inside the KeyDown lambda, where it becomes `monthButton?.Flyout?.ShowAt(monthButton)`. The `?.` chain already guards a null button, so the `!` goes away. This swaps two lookups on each M key press for a reference captured at load time. MonthButton is a named control in the view's markup and is probably never replaced while the view lives, so the captured reference should stay valid. That is the only subtle point, and I'm comfortable with it. I'd rather not keep calling FindControl just to allow for a swap that doesn't happen.

I'm deliberately not restructuring anything else. The KeyDown handler keeps its if / else-if / else-return shape, so Handled is still set only for Escape while CanAbort and for M while not IsBusy. The conditions stay as they are, including the strict `< scroller.Offset.Y` test that decides which head counts as above. So does the 0.6 spacer factor, the flyout Opening hook and the order in which the ShowMemo and Confirm callbacks are assigned before LoadAsync starts. Pulling the ScrollChanged logic into a named method or adding a field for the button would be tempting, but it would widen the change past cleanup.

The edge cases are all about keeping nulls and orderings intact. If MonthButton is missing, monthButton is null and both the Opening hookup and the M key do nothing, as before. If the flyout isn't a Flyout, Opening is still not hooked, but ShowAt still runs on whatever flyout is there, as today. OnLoaded still returns early when there is no HistoryViewModel or no Scroller.

The tests should pin down behaviour, not layout. Pressing M opens the picker unless the view is busy, and Escape aborts only when CanAbort. Opening the flyout calls FillPicker. Scrolling past a section head shows the sticky header with that section's title, and it hides again at the top. Picking a month calls PickMonthAsync and closes the picker. Selecting a row brings it into view. The build should also stay free of new warnings now that the `!` is gone.